The locker drop-off screens crash when no locker unit ends up selected. This happens when the locker picker returns OK but with no locker data. It also happens when the selected locker ID doesn't match any unit. The flow should carry on and show the instructions and confirmation text, with the locker ID left blank instead of throwing. That keeps users from losing their drop-off partway through.

Today `GetResult` checks only that `resultCode` is `Result.Ok` and that `data` is non-null before it passes `data.GetStringExtra(LockerExt)` to `JsonConvert.DeserializeObject<LockerUnit>`. An OK result with the extra missing or empty still reaches the deserializer. Separately, the instruction builder and the confirmation dialog both dereference `model.GetLockerUnitWithId(model.LockerUnitId).LocalNodeKey` directly. If the lookup returns null, that throws a NullReferenceException. The confirmation line also calls `.ToString()` on `LocalNodeKey`, which throws when the key itself is null.

I'll extend the `GetResult` guard so it requires a non-empty extra before deserializing. At the two call sites I'll switch to null-conditional access. The `nodeKey` path is already wrapped in `string.IsNullOrEmpty`, so a null key skips the highlighting. The dialog just concatenates an empty value. I'm keeping this local rather than making `GetLockerUnitWithId` throw or return a placeholder, because other callers may rely on its behaviour. The other LockerInstruction activity has the same `GetResult` method and the same two dereferences, so it needs identical edits. Tests should cover an OK intent with no extra returning null and an unknown `LockerUnitId` rendering both texts without crashing.